In the browse dialog for picking a program to launch, a subfolder whose name starts with its parent folder's name is shown under the wrong name. For example, "WindowsSounds" inside "\Windows" does not appear under its full name. Every entry should show its complete, real name so users can find and pick it.

The browse dialog for the launch program probably builds each entry's display name by taking the parent folder's text out of the full path. If that removal is a plain text replace, or a prefix strip that ignores the path separator, the parent's name is also cut out of a child named like it. "\Windows\WindowsSounds" then loses more than its directory part. I would rather take the last path segment directly, or strip only a leading parent path plus its separator, than patch the replace for this one case. I still need to check the edge cases: a root folder, a trailing separator, and differences in letter case.

The same naming path probably also decides how a file picked from the current folder is stored. Another test now expects plain "a.exe" where it used to expect "\Windows\a.exe", so I need to look at why only that entry changes. The new test sets LastFolder to "\Windows" and creates "/Windows/WindowsSounds". It opens Base, goes to sProgram, taps btnAdd and then btnBrowseLaunch, and checks that an item named exactly "WindowsSounds" is listed before cancelling. It deletes the folder in a finally block.